The edit dialogs set entity state inconsistently. Match uses Create and Update, while other windows use New/Changed, New/Edited with None, or Archived/Update. We want one consistent vocabulary (Added, Modified, Unchanged) across all edit windows, so that the repository's insert-versus-update decision reads the same everywhere.

In the match window, the add constructor creates the Match with ObjectState.Create. The edit constructor switches the state to ObjectState.Update, but only when it is currently Unchanged. A match that is still marked Create therefore stays an insert. The other edit windows do the same job with different names. Some use New and Changed, some New and Edited with None as the untouched state, and the image sequence window checks Archived. That mix makes the state handling hard to follow, and a window could easily check the wrong value. I am settling on the shared ObjectState names Added, Modified and Unchanged.

For this window that means Create becomes Added and Update becomes Modified. The Unchanged guard stays as it is, and I update the comment to use the new names. Every other window and the enum itself must move together. The repository code that reads these states still needs a look. A test should confirm two things: an Added match opened for editing stays Added, and an Unchanged one becomes Modified.